The logger is reachable under two global aliases, Fenrora and Kilogger, which both point to the same Kilog class. The ApplicationManager and the other scripts mix the two names. The codebase should use a single logger name everywhere so the logging call sites read consistently and the redundant alias can go away.

In ApplicationManager, the missing-instance warning in the singleton accessor and the debug line in Splash_EnterState both call Fenrora. Kilogger is the other global alias, and both aliases map to quarefen.tools.debug.Kilog, so switching names changes nothing at runtime. The Warn and Debug calls and their message texts stay the same. Keeping two aliases for one class only invites drift, so I'm settling on Kilogger and dropping the Fenrora global using.

Once that alias is gone, every remaining Fenrora reference becomes a compile error. So ApplicationCloseHandler, the gold cheat test, the tube pooling SwitchPool method and probably other scripts all need the same rename. I still need to grep the project for leftover uses, including editor and test assemblies. No behavioural test is needed. The check that matters is that the project compiles with only the Kilogger alias defined.